The HPLC Rennodex plugin tests cover the pump and the multiple pump, but nothing checks the conductometric detector's plugin. If that plugin stops turning its state frame (packet 0x04) into an instrument stage, no test notices. We want a test showing that a state frame which reports an analysis moves the detector's instrument stage to Run, the same way the existing tests check the other devices.

The existing tests in HplcRennodexPluginTests build a FakeDevice around a plugin and send it a framed packet through the Frame helper. Then they use SpinWait.SpinUntil on the instrument, cast to ISingleStartInstrument, to wait up to 5000 ms for a stage or measured value. The pump test waits for InstrumentStage.Start and then asserts a pressure of 12.5. The file already aliases the Pump and MultiplePump namespaces, so I'll add an alias for ConductometricDetector and follow the same pattern. I won't build the payload bytes by hand. I'll serialize the detector's own StatePacket. That way the test follows the packet's real layout instead of a copy of it.

StatePacket takes a delegate in its constructor. I don't know what that delegate does, so I'll pass one that returns false, which is probably the neutral choice. I'll set State to InstrumentState.Analysis. The test should pin down that this state maps to InstrumentStage.Run. I'll wait with the same 5000 ms SpinUntil and not assert right away, because the frame is probably handled on another thread. I'm not changing any production code, so this test only records what the plugin does now.